Under Mono, the background job that creates pedigree chart images for records and uploads them crashes now and then. libgdiplus fails when two threads draw at the same time. Chart rendering and saving must run without these crashes so that image generation and upload complete reliably.

Right now the worker loop sets keifuzupg.ineCode from the row and calls keifuzupg.getMemoryStream() straight from the background thread. It then reads the stream into a byte array. Further on it calls keifuzupg.Save to write a temporary PNG, which sftp1.UploadFile then sends to the server. Both calls draw through GDI+. The form's thread may be painting at the same moment, and libgdiplus cannot handle concurrent drawing. So the fix is to move every keifuzupg interaction onto the form's thread with this.Invoke, using the existing ProgressDelegate type and an anonymous delegate.

I copy dr["ineCode"] into a local string before invoking, so the row is read on the worker. The stream comes back through a captured local that starts as null. Invoke is synchronous, so ms is assigned before the Seek. The byte copy and the SFTP upload can stay on the worker because they don't draw. A lock around the drawing would only protect against other code that also takes that lock. The form's own painting wouldn't take it, so marshalling is simpler. One thing to check is that the form's thread isn't blocked waiting on this worker, or Invoke will deadlock. A test should run a bulk generation under Mono while the form repaints and confirm it never crashes and every PNG is produced.